Callers of the audit manager have no way to ask how many audits exist for a single record version. They have to fetch and count the rows themselves. Synchronous callers also have no blocking entry points for the audit save, process, update, sync and bulk-save operations. A count lookup is wanted, plus synchronous forms that do the same work as the existing async operations. This keeps callers from duplicating logic.

The manager exposes async-only audit operations: SaveAuditObjectAsync, ProcessAuditObjectsAsync, UpdateTransactionAuditsAsync, SyncSecondaryDataAsync and SaveAuditsAsync. Nothing returns a per-version audit count. For the count, I plan to call _nsdbContext.CountAsync on the connection from GetConnection(request). It targets the table named by new AuditEntity().__TableName, with an equality filter Exp.Eq on "RefGuId" against the version guid. The column spelling "RefGuId" needs a check against the entity mapping. CountAsync's return type is probably wider than int, so I cast it. A very large count would overflow, but that seems unlikely for one version.

For the sync forms, I would rather not duplicate the bodies, because two copies would drift. Each wrapper just blocks on the async method with GetAwaiter().GetResult(). That keeps behaviour identical and unwraps exceptions cleanly rather than into an AggregateException. One risk is deadlock if a wrapper is called under a synchronization context, which still needs a look at the call sites. The interface probably needs these members too. Tests should check that the count reflects only the matching RefGuId, and that each sync form has the same effect as its async counterpart.